The shop's check for how many times the player's gold or coin covers an entry's price is written out twice: once for single entries and once for bundles. The two copies can drift apart. Both kinds of entry should share one definition, and results should not change.

Right now `GetMaxRequestByPrice` in `ShopItemLargeData` and its twin in the other shop data class have identical bodies. Each reads `GetPrice()` and returns `int.MaxValue` when the price is 0. Otherwise it divides `MyUserData.Instance.gold` or `coin` by the price, chosen by `IsGold()`. Any later fix to one, such as a new currency or a discount, would quietly miss the other. I'll move the body into an internal static helper on `ShopItemLargeData` that takes a `ShopItemDataEntity`. The instance method on each class then just forwards to it. This keeps the public method names, so callers don't change, and it avoids forcing a common base class onto types that probably only share the interface.

The other class has to pass `this`, so it needs to be a `ShopItemDataEntity`. It probably already is. Both doc comments collapse into one on the helper.

Behaviour should stay exactly the same, and tests should pin that down for both classes:
- a free entry returns `int.MaxValue`;
- a gold entry divides gold and a coin entry divides coin;
- the division floors, so a balance just under the price gives 0.